The data-access classes under EngiNeerManage.DAL.Auto are cluttered with needless temporaries. Examples are a model variable that is always null and is returned only when no row is found, and a list item assigned just to be added. We want these methods trimmed so they read plainly, with no change in behaviour.

In the Mod_U_TongYong getter by ID, a local model is declared as null and never assigned. If the reader yields a row, the method returns ReaderBind(dataReader) from inside the using block. Otherwise it falls through and returns that untouched null. The list method binds each row into _Mod and then adds it to li. Neither temporary does anything, and the null one suggests the method might sometimes return a populated model that way. Returning null directly, and passing ReaderBind(dataReader) straight to li.Add, says the same thing more honestly.

I'm keeping the early return inside the using block rather than assigning and breaking out, because the reader still gets disposed on return. The no-row case must still give null, and the list must keep its row order. A test should check both: a missing ID returns null, and the list matches the rows one-to-one. The sibling classes, such as Mod_U_ProjectOpen and the FBFX and U_DataLib DAL code, get the same kind of cleanup.